The auto-updater integration tests are harder to read than they need to be. In the setup, a variable called `port` actually holds a TcpListener, while the real port number sits in `number`. The main update test also looks up the running client processes twice, so its two related assertions can each see a different snapshot. On top of that, the output capture and the `ReadLog` helper carry more ceremony than a test helper needs. I want the tests tidied so each step says plainly what it does and the process assertions check one consistent view, with no change to what the tests verify.

In the setup I bind a TcpListener to loopback port 0, read the port it was assigned, stop it, and use that number for the HttpListener prefix and `_downloadUrl`. The listener variable is named `port`, which reads as if it were the number. I'll rename it to `free`, since it exists only to find a free port, and leave `number` and the URL building as they are. After the update runs, the test calls `Process.GetProcessesByName(ClientName)` once for `Assert.NotEmpty` and again for `Assert.DoesNotContain` with the old `client.Id`. Processes can start or exit between those calls, so the two checks might not describe the same state. I'll take the list once into a local `running` and run both assertions against it.

For the helpers, `StartUpdater` adds each stdout line to a StringBuilder inside `lock (output)`. I plan to drop the lock and append directly. My assumption is that the async stdout reader raises `OutputDataReceived` one line at a time, but I need to confirm that before relying on it, and also check whether the test reads `output.ToString()` while lines may still be arriving. `ReadLog` finds the single file under `_root` whose name starts with `work\autoupdate\updatelog` and reads it through a FileStream opened with `FileShare.ReadWrite`. I want to shorten that to `File.ReadAllText` on the same path. That version does not allow another process to hold the file open for writing, so I still need to check that every caller reads the log only after the updater has exited and let go of it.

The filename filter, `.Single`, and all existing assertions stay as they are. No other file needs to change. The tests only need to pass as before: the version file ends up at "2.0", a different client process is running afterwards, the upgrade leftovers are gone, and the output contains the DownloadUrl line.